When a worksheet's data does not start in column A or row 1, the add-in undersizes its scans. It uses the used range's column and row counts as if they were the last column and row. Result columns then land on top of existing data, and map layers miss trailing columns or rows. They should go past, or reach, the real last used column and row.

In this file the travel/results code takes `maxColumns` from `XYData.Worksheet.UsedRange.Columns.Count` and treats it as the last used column. It places four result columns just past it. That only holds if the used range starts at column A. Excel's UsedRange begins at the first non-empty cell. Data in C:F gives a count of 4, so the results would go into columns 5 onward and overwrite source data. The fix is to compute the last column as `UsedRange.Column + Columns.Count - 1`. I need this in both branches where `maxColumns` is set. I'll also reword the comment so it says last used column, not count.

`selectedRows` here still uses `Rows.Count`. How it is used, whether as a loop bound over absolute rows or as a count, still needs a look before I change it. The map-layer code elsewhere gets the same column and row treatment. A test should put data starting in a later column and check that the output columns begin right after the true last column.